On Mono, a bound DataGridExtend throws when code hides the row that the binding's current position sits on. .NET allows this during SuspendBinding, so filtering a grid (for example by a category tree) works there but fails under Mono. Hiding rows should behave the same on both runtimes, without exceptions.

DataGridExtend uses the stock DataGridViewRow, so setting Visible to false goes straight to the base setter. On .NET, hiding the current row inside SuspendBinding is accepted. Mono always refuses to hide the row at the CurrencyManager's position. Callers that hide rows for filtering therefore break. I would rather fix this once in the grid than make every caller move the position first. A private row subclass set as the RowTemplate in the constructor does that. Its Visible setter checks whether it is hiding a row while DataSource and BindingContext are set. If the manager's Position equals this row's Index, it moves Position to another visible row and then hides.

Edge case: if no other row is visible, I skip the hide rather than throw. The last current row then stays visible, which is the only choice Mono leaves. Unbound grids and showing rows are unaffected. Tests should open the form and select the root "all" tree node. That filters through hidden rows. Then they edit and book lines, checking that no dialog or exception is left hanging.